The sheet-to-JPEG export always renders at 1000 DPI, even for small sheets. It already computes a size-based resolution between 300 and 1000, but then ignores it. Small sheets should render at the lower resolution, so the images stay a sensible size and the test should expect that range.

In the converter, `res` is computed from the larger of `MaxDataColumn` and `MaxDataRow`, divided by 100, multiplied by 300 and clamped to 300..1000. The image options then hard-code `HorizontalResolution` and `VerticalResolution` to 1000, so `res` has no effect. The existing comment admits this. The obvious fix is to pass `res` into both resolutions, and I'll reword the comment to match. That is better than deleting the dead calculation, because the scaling was clearly intended. While I'm in that code, I'll also dispose the uncropped page bitmap and the cropped one once it is saved.

The test for the small `cenik` sheet currently asserts only a lower bound computed at 1000 DPI: width at least 2 × 64 × 1000 / 96 and height at least 3 × 20 × 1000 / 96. A tiny sheet now renders at 300 DPI, so that lower bound no longer holds. I'll switch to `Assert.InRange`, with the 300-DPI value as the minimum and the 1000-DPI value as the maximum. That checks that the resolution really drops, and the landscape check stays as it is.